Announcements whose display period crosses the new year, for example opening in December and closing in January, vanish after January 1st even though they should stay visible until their close date. Year-spanning announcements need to keep showing through the early part of the new year, up to their configured close date.

Today the filter builds opendate from ServerTime.Year and the entry's open month, day, hour and minute. If the server time is before that, the announcement is skipped with continue. For a December-to-January announcement viewed in January, opendate lands in December of the current year, which is still ahead, so the entry is dropped. The close-date logic then makes it worse: whenever opendate is on or after closedate, it pushes closedate forward a year, even when we are in the early-year part of the window.

I want both checks to treat the period as having started last year when we are past new year but before the close date. In the open-date check I add a branch for when the close month and day are set and opendate is on or after this year's close date. That means the range wraps, so the entry is kept and only the close date decides. Correspondingly, closedate moves to next year only if the range wraps and ServerTime has already reached opendate. Otherwise it stays in this year and the usual close comparison applies. I use CloseMon/CloseDay != 0 as the "has close date" guard. Tests should cover a December–January range viewed in late December, mid-January, and after the January close. They should also cover a non-wrapping range so it keeps working as before.